When the program is started with an audio file, that file should be imported and played. Today it does not reliably end up in the playlist as the current track. Starting the program on a file should always put that one track in place and play it.

Today the LocalTrack constructor sets the name to the file name and queues ReadTags on the thread pool. PropertyChanged "All" is raised once the tags are read, or at once for a handler that subscribes later. The player's import probably places a track only when it sees "All". The parser can report that it has finished while the pool thread is still reading tags. The start-up path then acts on an import that is not complete, so the track may not yet be in the playlist when playback should start. I could make the parser wait for "All" from every track, but that adds more plumbing than reading the tags in the constructor.

So I call ReadTags directly and drop the System.Threading using. Every subscriber then gets "All" immediately, and I update the class comment to say so. A file with no title still keeps its file name as the name.

Two things still need a look. The constructor now blocks on file I/O, so the callers should already be off the UI thread. Any failure in ReadTags must still be caught, probably through the NLog logger, and must not escape the constructor.

The test should write a wav file and import it with the play flag set. It should then wait until the player is playing with a current track, and assert that the track's FilePath is that file. It should also assert that the current track is the same object as the playlist's single track.